The travel home screen needs to build against the reorganised daily records and job screens and the job library's current way of reading when travelling started. A "travelling" state left over from an unclosed shift on an earlier day must still be closed.

Today, when the saved state is travelling, the screen calls TravelHomeManager.ReadStartedTravellingDTFromSysDir with no argument. If the date it returns is not today's date from TConverting.GetCurrentDT, it sets m_state to closed. The job library's reader probably now takes a fallback value to return when nothing is stored, so the call needs one. I pass new DateTime(). Its date can never equal today, so a missing or unreadable start time also closes the state. That is the right outcome for a shift nobody closed. Passing today as the fallback looks tempting, but it would keep a stale travelling state open.

The file also imports the old Aldator.Connect.MobileForAndroid…CurrentJob and Daily_Records.AddVisit namespaces. The screens now appear to live under Aldator.ConnectMobile4 namespaces such as Templates.TemplateForms and Daily_Records.Events. I drop those imports, but I still need to confirm nothing in this file uses types from them. A test should cover three cases. A travelling state with yesterday's start closes. A travelling state with no stored start closes. A travelling state with today's start stays travelling.